When the M1 importer clones a non-design row, the control stitch-length settings for front and rear (key, auto flag, transparent flag) are always exchanged between the two beds. That is wrong when the clone only widens the row to 1x1 and the picture side stays the same. In that case the control data ends up on the wrong bed and no longer matches the needle stitch lengths. The control stitch-length data should be exchanged only when the picture side actually changes. A 1x1-only clone should keep front and rear control data where they are.

In the non-design branch of the row cloning, the code first handles the needle stitch-length indexes and then writes them back with r.Set for StitchLengthIndexFront and StitchLengthIndexRear. After that it reads the writeable front and rear control stitch-length objects, IControlDataStitchLengthFront and IControlDataStitchLengthRear. It always exchanges their Key, IsAuto and IsTransparent values and sets both back on the row. The comment on that block says this swap happens on every non-design row, even when neither mirroring nor 1x1 is requested, and that callers only clone when one of the flags is set. So a clone made only for 1x1 flips the control stitch-length settings to the opposite bed, even though the picture side has not changed.

This is the root of the mismatch. Swapping front and rear is a change of side, so it belongs only with the side-changing case. The method already has bChangePictureSide, which I take to be the flag that says the picture side changes. The control data should follow the same rule as the needle stitch lengths. I still need to confirm exactly how that surrounding code uses bChangePictureSide before I rely on the two lining up.

The simplest fix is to put the whole control-data block inside a check on bChangePictureSide and leave its content as it is. One alternative is to keep the swap and undo it later for 1x1-only rows. That adds work and risk for no benefit. Another is to add a separate parameter to the caller, but the existing flag already describes the condition. Inside the block, a missing key still becomes an empty Key16 on the other side, so the swap behaves exactly as before when it does run. When it does not run, nothing is read or written, so a row that has no control stitch-length entries gets no default entries added. That is a small behaviour change worth checking. Before, GetOrDefault followed by Set could create entries on every cloned non-design row.

No other file needs to change, and the design-row branch stays as it is. I will update the comment so it says the control data follows the needle stitch lengths and is swapped only when the picture side changes.

Tests should cover a few cases. A 1x1-only clone should keep the front and rear key, auto and transparent values unchanged. A side-changing clone should still swap them, and a missing key on one side should turn into an empty Key16 on the other. A row with no control stitch-length data, cloned for 1x1 only, should not gain any.